If the process changes its current directory after startup, loading work data goes to the wrong place. The connection string's relative Data Source follows the current directory, while workDatabase stays in the original folder. Loading should keep using the work database in the start folder.

Right now connectionString names the Jet database by relative path, "Data Source= PeltaLix_Work.mdb". Its comment says it resolves against the current directory, "as workDatabase below does". Each OLEDB connection resolves that path at the moment it opens. So if anything changes the current directory between startup and a load, the connection looks for PeltaLix_Work.mdb in the new folder. workDatabase probably still points at the file in the start folder. I want the two to agree.

The simplest fix is to build the string from Directory.GetCurrentDirectory() when the static field is initialised, joined with "\\PeltaLix_Work.mdb". That fixes the path on first use of the class, the same way workDatabase is set. I need to check that workDatabase really is built from the same folder, and that any code rebuilding connectionString elsewhere does the same. I also need to rewrite the comment.

For the test: assert that workDatabase starts with the start folder. Then switch the current directory to a freshly created subfolder, load one line, restore the directory in a finally block, and check that Data_Records gets the row.